The action wrapper classes for MemoryPack carry casts that do nothing: formatters are cast to IMemoryPackFormatter before the real cast, and the literal index 0 is wrapped in (int)(ushort). This clutters a repeated pattern and hides the one check that matters. I want them removed everywhere with behavior unchanged.

Today each wrapper's deserialize-into-existing-object path takes MemoryPackFormatterProvider.GetUnionFormatter<RealClassName>(), casts it to IMemoryPackFormatter, then to the concrete wrapper formatter. The middle step adds nothing. The only meaningful step is the final downcast, which throws if a different formatter was registered as the union, as the comments say. The Getter base classes do the same when filling __formatters: they compare Length against (int)(ushort)0 and index with (int)(ushort)0, both just 0, and cast GetFormatter<...>() to IMemoryPackFormatter before storing it in the array.

I keep the direct cast rather than switching to "as" with a null check, because that would turn a loud cast failure into a silent null. I still need to confirm that the return type of GetUnionFormatter allows the direct cast to compile, and that the array element type accepts GetFormatter's result without the explicit cast. The same edit applies to every wrapper and Getter class. A test should pin two things: deserializing into an existing object still fills the caller's instance, and slot 0 of __formatters holds the concrete wrapper formatter.